The preview button and the audio-track list each start ffplay with their own copy of the same steps: stop whatever is still playing, set the program path and arguments, start it, show the stop label and start the timer. The two copies can drift apart, so stopping and restarting playback may end up behaving differently depending on which one the user triggers. Both should share one consistent way of starting playback, with no change to what the user sees.

Right now the preview branch of the button handler calls Checkpara to fill TextBox2 with the preview arguments. Then it stops any running playback through labPlaytrack_Click if labPlaytrack is visible, fills ffplay.StartInfo with labFFplayLoc.Text and the arguments, and turns off UseShellExecute. After that it starts ffplay, shows labPlaytrack and starts Timer1. cmblistsndtrck_SelectedIndexChanged repeats the stop and start steps nearly word for word, changing only the argument string: -nodisp -autoexit -ast a: plus the selected index, and the quoted file name. Any later fix to one copy, such as handling a failed start or how the stop label works, would have to be made in both places.

I'll move the shared steps into one private routine that takes the argument string, and have both callers hand it their arguments. The preview caller passes TextBox2.Text after Checkpara. The track list keeps its early exit when ffmplayexis is "none" or no index is selected, and then passes its built string. I'm passing arguments as a parameter instead of having the routine read TextBox2, because the track path never writes TextBox2, and I don't want to clobber what the preview shows there.

Behaviour should stay identical. The order of stopping, configuring, starting, showing the label and starting the timer is the same for both callers. A check should confirm three things. Picking a track while a preview plays first stops the preview. The preview still uses the text Checkpara produced. Selecting nothing, or having no ffplay, starts nothing. No other caller should need to change.